The DB data-sending code no longer builds against the current shared type library. It still compares transfer settings with the old transfer-type names, uses an old database-type value when writing the completion marker, and pulls in namespaces that are now gone or unused, including the old SQL ScriptDom ones. The code should compile against the current names while sending data exactly as before. Settings configured as a TCP client must still send as a client, and settings configured as a TCP server must still push to connected product clients. The completion marker must still be written after the data file.

Today this file decides how to ship data by comparing `setting.UseSend`, and `setting1.UseSend` inside the `SendSetting` loop, against `TransferType.SendTCPClient` and `TransferType.PacketTcpServer`. One server branch also requires `RT_Product` to be non-null with `Count > 0`. After saving a data file with `iasm.File.SaveBinary`, the code writes a sibling marker whose text comes from `ExtensionDateTime.ToStringDBMIL(DateTime.Now, true, DataBaseType.AIS)`. The comment says a file without its marker may be treated as still being written, so the marker has to follow the data file. The shared enums now use `TCP_Client`, `TCP_Server` and `DataBaseType.None`. The sibling files are moving the same way: `Unknown` becomes `None`, `EXCEL` becomes `Excel`, and the `velrania` calls become `iasm`. So this file fails to build on names that no longer exist.

I map each old member to its new counterpart. I do not add aliases or convert through integers, because that would leave two spellings in circulation. I drop the `Microsoft.Data.Schema.ScriptDom` usings, and `sydetro.Base.Config` and `sydetro.Base.Packet` as well, since they are probably unused here; the compiler will confirm it. I also drop `using iasm;`. The `iasm.File` calls should still resolve, because `iasm` is probably now a type under `sydetro`, reachable from `sydetro.DB`. One sibling imports it as `using static sydetro.iasm`. The remaining usings, including `sydetro.Type` and `sydetro.Base.Socket`, stay.

Every comparison must move together, including the one inside the per-setting loop, or a setting could silently skip sending. I still need to check two things. First, whether settings are stored by enum name anywhere, because configs saved as "SendTCPClient" or "PacketTcpServer" would stop mapping after the rename. Second, whether `ToStringDBMIL` formats differently for `None` than it did for `AIS`, and whether any reader parses the marker text. A test should confirm that a client setting takes the client path, that a server setting with products pushes to them while an empty `RT_Product` skips the push, and that the marker appears after the data file.